The neck base class carries comments that mostly restate field and method names or make claims about the instrument necks built on it: which members each neck uses, what it calls them, and that the others leave their hooks empty. Those claims are not checked against the subclasses and can quietly go stale. I want the class free of these comments, with no change at all to its fields, properties or methods or to how the neck behaves in play.

BaseNeckController holds the neck transform, the intro drop, the colour palette, the fret and flame animators and a few members with unclear names. It runs the intro coroutine on the neck, or on its own transform when no neck is set. PlayHitEffect forwards to OnNoteHit, and TranslateFretCode returns the code unchanged. Most comments above these members repeat what the names already say. Several describe other classes: the five-fret neck's name for the strikers, the six-fret neck's lane effects and fret mask, and that derived necks "keep these empty bodies". I would rather not vouch for those statements here, because they depend on code that changes on its own schedule. Rewriting them would only move that problem, so removing them is the cleaner option.

The work touches comments only. The public fields stay as they are, so serialized references in scenes and prefabs should be unaffected. The fretObjects and oddly named protected aliases keep pointing at fretAnimators, and the odd identifiers stay because subclasses probably reference them. I still need to check whether any tooling or docs generation reads these comments. There is no behaviour to test beyond confirming that the project still compiles and that the intro slide and hit effects play as before.